Camera shake strength is scaled against a hardcoded reference screen height of 854 pixels. The UI docking code probably uses its own reference height, so the two can drift apart. Shake magnitude should be scaled against the same reference height the UI layout uses, so both stay consistent.

Right now the shake setup picks a multiplier from the combo count: ×1 below 3, ×1.5 below 5, and ×2 from 5 up. It multiplies that by cmagnitude and by Screen.height divided by a literal 854f. That literal duplicates a reference height that the UI docking logic probably also defines. If someone changes the layout's reference resolution, the shake scaling silently keeps the old value. I'll pull in the Assets.Game.UI.Controls namespace and divide by DockingControl.PrevHeight in all three branches. I won't introduce a new local constant, which would just be another copy.

I still need to check that PrevHeight is a float, or at least that the division doesn't become integer division. I also need to check that it is set before a shake can start and is never zero. If it is a value that changes at runtime rather than a fixed reference, the scaling would shift with it, so that needs a look too. A test should confirm that each combo tier still gets the same relative multiplier and scales with Screen.height divided by PrevHeight.